The spring-based panel layout helper is known in our code by two names: SpringLayoutManager and SpringerLayout. The tab pages, like PurposeGridPage and StrategyPage2, and forms such as RiskEditForm still refer to it as SpringLayoutManager. They should all use SpringerLayout, which matches the SpringerOrientation enum they already pass. That way the code has one consistent name, and readers and searches find every use.

Right now PurposeGridPage and StrategyPage2 each declare a private field m_oLeftPanel of type SpringLayoutManager. The constructor creates it from the components container. It then attaches the page with AttachControl, sets the splitter to SpringerOrientation.Left and adds the panels with weights. RiskEditForm follows a similar pattern through panelHelper, but calls SetOrientation with SpringerOrientation.Vertical and SetHeaderPanel instead of AttachControl and SetSplitterLocation. The orientation enum already uses the Springer prefix, so naming the layout class SpringerLayout makes the group consistent. I'm changing only the type name in each field declaration and each constructor call. The arguments and the AttachControl, SetSplitterLocation, SetOrientation and AddControl calls stay exactly as they are, so layout behaviour should not change.

Another option is to keep the old name as an alias or a thin subclass. That would leave two names in use, which is the problem I'm trying to fix, so I'm updating every reference directly. I still need to check that SpringerLayout has the same constructor that takes an IContainer, plus the same members these pages call. I also need to find any other files that mention SpringLayoutManager, because any reference I miss will stop the build. There is no runtime logic to test here. The check is a clean build and a quick look at these tabs and the risk form to confirm their panels still size and split as before.